In the UIManager energy-bar update, the local names `v` and `vv` say nothing about what they hold, and that makes it hard to see that the second bar's move starts from the first bar's new x. Rename them to say which bar's position each one holds. Behaviour must not change.

Right now the update reads the player's `energyValue` and scales it by the bar's rect width to get a target x. It copies `bar.anchoredPosition` into `v`, moves `v.x` toward the target by at most 5 units and writes it back. It then copies `bar2.anchoredPosition` into `vv`, but it computes `vv.x` from `v.x` rather than from `vv.x`, using a step of 100. The existing comment describes this lead: moving from 0 toward 200, bar reaches 5 and bar2 reaches 105. With names as short as `v` and `vv`, it is easy to misread which position feeds which.

I'll rename `v` to `barPos` and `vv` to `bar2Pos` and keep every expression the same. That includes bar2's x still being derived from `barPos.x`, so the comment stays accurate. I won't change that source or the step sizes here, because this pass is only about names. Other files are getting the same treatment of opaque locals. A test only needs to confirm the bar positions match the old sequence, for example 5 and 105 on the first frame from 0 toward 200.